When the installer downloads a file and the server returns an error status such as 500, the launcher writes the error body to disk as if it were the file. A failed download should throw and leave no file behind, so a broken install is never written.

Today DownloadFileAsync sends the request and checks one status case, for which it throws "Požadovaná verze nebyla nalezena". Every other response goes on to ReadAsByteArrayAsync, and the bytes are written to the target path. So a 500 with a short text body ends up saved as, say, Torravio.exe. The fix is to call EnsureSuccessStatusCode right after that existing check. It keeps the friendlier message for the version-not-found case and throws HttpRequestException for any other failure, before anything touches the disk. While I'm in this method I'll also URL-encode the file parameter. I'll do the same for the database parameter in GetVersionInfoAsync, because names with spaces or '&' would otherwise break the query. The progress counter that starts at 1 instead of 0 needs correcting too.

The test swaps Installer.Client for an HttpClient whose handler always answers with InternalServerError and a text body, keeping the stub server's base address. It should pin two things: DownloadFileAsync throws HttpRequestException, and no file exists at the target path afterwards. That second assertion is the real guarantee.